When a dynamic link arrives whose prefix matches the fixed dynamic link prefix but differs in letter case, the shared context comes back with the prefix still attached. Only the part after the prefix should be returned, whatever the prefix's case, so that links are read correctly.

The method reads the link from PlatformD.Instance.GetDynamicLink(). It checks whether the link starts with FixedDynamicLink by comparing both in upper case, so that check ignores case. It then strips the prefix with Replace, which is case-sensitive. If the link's prefix differs only in case, the check passes but Replace finds nothing, and the whole link ends up in _SharedContext. Replace has a second problem: it removes every occurrence of the prefix, including any later copy in the context itself.

Since the case-insensitive check already confirms that the link begins with the prefix, I can cut off exactly FixedDynamicLink.Length characters with Substring and then Trim. This removes only the leading prefix. I prefer this to trying to make the removal case-insensitive, because it relies directly on the check that just passed. Upper-casing both strings never changes their lengths in .NET, because each character maps to exactly one character, so that does not matter here. A link with no match still returns the existing _SharedContext. A test should pin three cases: a link whose prefix is in different case returns just the trailing context, a link with exactly matching case still works, and a context that repeats the prefix keeps its inner copy.